In the pivot output, subtotal and grand-total rows and columns always come after the data they summarize. Users want the option to show totals first, ahead of their detail rows and columns, the way some reports are laid out. Switching this setting should refresh the pivot table.

The engine class has settings such as ShowZeros, each backed by a field whose setter calls Update() only when the value actually changes. Placement of totals is decided elsewhere, in the key comparison. There, a shorter key, meaning a subtotal, sorts after the longer keys beneath it, using Math.Sign of the difference in key lengths. I add an engine-level boolean property, default false, in the same style as ShowZeros, so the current ordering stays as it is.

The comparer then negates the length-based result when the engine asks for totals first. To reach the engine, the key-field list that already holds `_olap` exposes it internally, and the comparer guards against a null engine. Flipping the sign affects only the tie-break on length. The comparison of the values before it still decides the order of sibling groups. Tests should check that with the property on, a subtotal sorts ahead of its children in both rows and columns, that the default ordering is unchanged, and that changing the value triggers an update.